The loan service class is hard to read and maintain. Its methods declare locals at the top with throwaway initial values and assign them several lines later. Arrays are built and then copied again before being returned, and one cast is redundant. None of this changes behaviour, but it hides what each method actually computes and makes review harder. I want these methods written in a plain, direct style while keeping every result exactly the same, including which calculator's value appears at which index of the returned arrays.

Right now GetLoans, GetRates and GetMonths each declare two locals set to zero, overwrite them straight away with the results from _benJinLord and _benxiLord, and return `new decimal[] { … }.ToArray()` (or the int version). The zero values are never read. The ToArray call only copies an array that was just created. The prepayment method follows the same pattern. It declares `details` and `detail` before the calculator is chosen, casts the result of `cal.Calc` to LoanDetail, and declares `isFound`, `md` and `pd` ahead of the loop, assigning them separately. GetNewLoan declares `result` and builds it after declaring `details`. Nothing here is a bug. It is noise that hides the real data flow, and that is the problem I want to remove.

My plan is to move each local to the point where it gets its value and to drop the extra ToArray. `pd` moves inside the foreach, because it is only used for the current item. I am deliberately leaving `details` in GetNewLoan as a separate declaration. It is probably assigned in more than one branch of the repayMethod test, so merging it would mean restructuring those branches, and that is outside a pure readability pass. I am also leaving the repayMethod-to-calculator mapping and the comments about index order untouched. Index 0 still comes from _benJinLord and index 1 from _benxiLord, and callers depend on that.

There are a few points to check. Removing `.ToArray()` changes nothing a caller can see, because the returned array is still a fresh one that no one else holds. Removing the `(LoanDetail)` cast only compiles if `ILoanCalc.Calc` already returns the same LoanDetail type. The concrete calculator's Calc returns `Model.LoanDetail`, but I need to confirm that the interface declares that same type and that `LoanDetail` in this file resolves to it. If it does not, the cast has to stay. Initialising `isFound` to false and `md` to null at their declarations matches what the separate assignments did. The month-matching loop still compares only year and month, so the day of the prepay date is still ignored.

The same kind of tidying is going on alongside this change. The schedule loop in a calculator gets meaningful names in place of num, num2 and so on. The form's helper methods take ListView and ListViewItem parameters instead of object. Those need their call sites compiled and checked, but nothing in this class has to change because of them.

Tests should pin down that behaviour is identical. GetLoans, GetRates and GetMonths should return two-element arrays with the _benJinLord value first, for a few representative inputs. The prepayment calculation should give the same detail as before when the prepay date falls mid-month, which confirms that the first row in that month is still chosen. GetNewLoan should produce the same NewLoanDetail for both a positive month and a payment-driven schedule.